With Recall ticked in the tool options, the Part Finder should reopen on the part that was selected when it last closed. It does not reliably do this at startup, so users have to find their last part again each time. The remembered category and part should be selected whenever a new Part Finder is opened.

The selection routine stores the requested category and document in plannedCatID and plannedDocID. It only defers the request when the control is not visible, because isPlannedSelect is set from !this.Visible alone. When OnVisibleChanged runs later, it replays the stored IDs. During startup, the recall request probably arrives before the control's handle exists. At that point Visible can already report true, so the selection runs at once against a control that is not ready, and it is likely lost. Deferring also when !this.Created sends the startup case through the same replay path that already serves hidden controls. I prefer that to adding a separate startup hook, and nothing changes once the control is created and visible.

The FIRST and ALONE handling further down in the routine is left alone. The test should copy the user flow end to end. It ticks chkRecall through the options dialog, picks the bolts category, selects the second visible part, and checks that it is "Hex bolt M8x30". Then it disposes the Finder and opens a fresh one, and that new Finder must start with the same part selected.